Clicking the update-version button while an update download is already running starts a second download alongside the first. The older download can then finish and update the page, overwriting the newer one's status or import. Starting a new download should replace any running one cleanly.

Right now UpdateVersionBtn_Click creates a temp file and a fresh WebClient and assigns it to mWebClient without touching whatever download was already running. Both clients stay subscribed to wc_DownloadFileCompleted, so the older one can complete later and drive ContentBlock and the import as if it were current. That is wrong, because the click has already replaced mUpdateInfo with the beta source, version and md5. I'll call CancelUpdate before creating the new client, since it already stops a running download and clears mWebClient.

Cancelling alone isn't enough. The old client's completion event still fires asynchronously, and it can arrive after mWebClient points at the new client. So the handler should return early when mWebClient is non-null and the sender is not mWebClient. When mWebClient is null, the handler still runs, because the e.Cancelled path depends on CancelUpdate having cleared it. The comment above the click handler should mention the cancellation. A test should start a download, click again, and confirm that only the second download's result is shown or imported.